Many view models import Zalvovex.BrickControl.WCFClient.ServiceAccess as if it were a namespace, but it is a type, so these files will not build. They should compile against it as it is. Unneeded imports in the same headers should also go, to cut noise and misleading dependencies.

This view model, like many others, opens with a plain using directive for Zalvovex.BrickControl.WCFClient.ServiceAccess. ServiceAccess is probably a static class inside the WCFClient namespace rather than a namespace itself. A plain using cannot name a type, so the directive fails to compile. Its members are called unqualified throughout the class bodies. I could prefix every call with ServiceAccess, but that touches many call sites across many files. Switching to using static keeps the calls unqualified and limits the edit to the header. One risk is that a member brought in this way shares a name with something from another import, which would make calls ambiguous, so I still need to check that.

While I am in these headers, I also want to drop imports that look unused. Here those are Zalvovex.BrickControl.CompositePattern and Zalvovex.Renrerix.Core.Constants. I need to confirm nothing in the class uses them, including extension methods, which are easy to miss. The same header cleanup applies to the sibling view models that import ServiceAccess. The check that matters is that the whole solution builds without errors. No runtime behaviour should change.